The report window no longer builds against the reworked shared settings and report libraries. The enum members, the settings loader, the report-description helper and the scope picker result it relies on have all changed. The scope picker also has a functional gap. Choosing a scope only changes the text on the scope button, and the report run does not pick up that scope. I need the report form to compile again and keep its behaviour: double-click opens properties, CSV/HTML export, and print. A newly picked scope should actually drive the next report run.

The form today reaches into several helpers that have moved or been renamed. The double-click handler checks objType against ObjectType.Resultants and ObjectType.Computers, and filterType against DisabledAccounts and EnabledAccounts. The export, save-as and print handlers load mail and export settings through CurrentSettings.GetInfoForCredential and branch on ExportOptions.Selected and ExportOptions.Visible. The save-as description comes from LocalUtilities.GetDescription, and the help title is painted by Utils.PaintHelpTitle. None of these line up with the current library surface any more, so the file fails to compile.

I map each call onto its current equivalent. Settings loading becomes MailContentSettings.Load with the same arguments, false and CurrentSettings.CurrentDomainName. The export switch uses ExportOptions.OnlySelected and OnlyVisible, and the default branch stays as it is. The report description comes from CurrentSettings.GetReportDescription, still passing filterType, objType and reportArg. The label paint goes through PaintHeaderLabel, which is probably on FormBase. I want a plain rename here, not an adapter layer that keeps the old names alive. The shared ObjectType and AvailableFilters are now used by the report engine and the new library tests, so aliasing them would only spread confusion.

The double-click guard needs care. The ObjectType enum probably has a single Computer member now, and no separate Resultants. So I exclude only ObjectType.Computer, and for filters only AvailableFilters.Disabled and Enabled. Every other combination still opens the properties dialog through DoAction(ADAction.Properties). I should check whether anything in the enum used to play the Resultants role. If it did, it would now fall through to the properties action, and that is worth confirming.

The scope picker is the behavioural fix. The filter background worker, bgvFilter_DoWork, reads its filter from (string)tsddbScope.Tag, but the picker handler only assigns Text. So a newly chosen scope never reaches the query. I take FormScopePicker.SelectedScope, store it in the Tag, and show the same string as the button text, so display and query cannot drift apart. If the user cancels the dialog, both Tag and Text stay untouched. One edge case is a null SelectedScope on OK. The cast then yields null for the Text, so I should make sure the picker cannot return OK without a selection.

The using directives for System.DirectoryServices and System.Management.Automation are not needed in this file. LDAP work lives in the report utility, so I drop them to keep the form free of those assembly dependencies. The field declarations for the grid, tool strip items, progress state and filter state are being taken out of the other partial. I have to make sure they are declared exactly once across the partials or the designer file, and that nothing else still refers to Message1.

For tests, the form itself is hard to drive, but the pieces underneath can be pinned down. MailContentSettings.Load should return the stored ExportOption for a domain. The export path should honour OnlySelected and OnlyVisible when building the DataTable. For the scope fix, a check should confirm that after the picker returns OK the button Tag equals the chosen scope string, since the background worker reads the Tag. I should also confirm the save-as description still matches what the old helper produced for a few filter types.